The cash server's data types now live under the Brarovo.CashServer namespace. The plugin API layers (V10, V10Preview1, V10Preview2) still refer to them as CashServer.Services.Data.* and CashServer.Services.ServiceFactory, so these adapters no longer compile against the current server assemblies. Every plugin-to-server lookup (terminals, terminal groups, conceptions, points of sale, order types, products, product groups and categories, scales, users, roles, stop lists) should resolve against the new namespace. Behaviour must not change: tracing, the ArgumentNullException on null input, and the EntityNotFoundException that names the plugin-facing type all stay as they are.

Each method in this adapter maps a plugin entity to its server-side record. It reads the trace flag once and creates a correlation Guid only when tracing is on. It then writes a start line, rejects a null argument, and calls ServiceFactory.Instance.ServerEntities.TryGet with a server interface type and the plugin entity's Id. The Get variants add `?? throw new EntityNotFoundException(id, typeof(pluginInterface))`, while the TryGet variants return null. The server interface appears twice in each method: as the return type and as the TryGet type argument. Both are written as CashServer.Services.Data.IWhatever.

The problem is name lookup. These methods sit inside namespace IxteMex.Api.V10, so `CashServer` is searched outward through the enclosing namespaces and then the global namespace. The server types have moved under Brarovo.CashServer, so no top-level `CashServer` namespace is left to find. Every one of these references therefore fails to resolve.

I could put `using Brarovo;` at the top, but a using-namespace directive imports types only, not nested namespaces, so `CashServer.Services.Data.ITerminal` would still not resolve. A file-level alias such as `using CashServer = Brarovo.CashServer;` would work, but it has to be repeated in every affected file, and it hides where the types really live. I also cannot import Brarovo.CashServer.Services.Data and drop the prefix. The plugin interfaces have the same simple names (ITerminal, IConception, IProduct, IUser and others), and the methods use both sets side by side, in the parameter and in the typeof passed to EntityNotFoundException. Writing the full Brarovo.CashServer.Services.Data.X name everywhere keeps the server and plugin types clearly apart. It also matches how the sibling files spell it.

Nothing else in the methods should move. The trace text, the use of the Guid, the order of start trace, null check, lookup and end trace, and the exception type all stay the same. So does the choice to report the plugin-facing interface in EntityNotFoundException. The most delicate point is that typeof argument: it must stay the unqualified plugin interface. If I qualified it by accident, the error would start naming the server type and quietly change what plugins see. In this file ServiceFactory is used unqualified, so it probably comes in through a using directive. That directive still needs a look, to check that it points at Brarovo.CashServer.Services and not the old namespace.

The same rename has to happen in the other adapters. V10Preview1 spells out CashServer.Services.ServiceFactory in full and needs that prefix updated too. V10Preview2 and the V10 user, role and stop-list code, including ChangedStopListItems, need the same treatment. More files that reach into the server namespace probably exist. A project-wide search for `CashServer.` not preceded by `Brarovo.` should find what is left.

The main check is that the solution builds against the current server assemblies. Beyond that, a test should pin down three things for a representative Get/TryGet pair. A found id returns the server object. A missing id makes Get throw EntityNotFoundException carrying that id and the plugin interface type, while TryGet returns null. A null argument throws ArgumentNullException in both variants. With trace logging on, the start and end lines for a successful call should share one correlation id.